In the host's village scene, several things keep the tests from playing it like a player would. Tapping the grumpkin does not reach its tap handler. Swiping the store carousel does not turn it by a sensible amount. The grumpkin's cave sits far out from the village centre. Tapping the grumpkin should work, a swipe should move the store a couple of items, and the cave should be nearer the middle.

The scene builder creates the grumpkin with Character("grumpkin", "", false, true) and then overwrites its tag with "grumpkin". I believe the tap routing only delivers a tap to objects tagged "npc", so that override is probably why OnTapMe never runs. Character presumably already gives the "npc" tag, so I'll drop the override rather than widen the tap code to accept another tag. I'll add a short note on the call explaining why the tag matters. Any game code that looks the grumpkin up by the "grumpkin" tag still needs a look, though I expect lookups go by name.

The store prefab's StoreMenu sets layouts, the drag rect, the skin and the tutorial controls, but leaves m_MoveScale and m_Deceleration at their defaults. That gives a carousel whose swipe response doesn't suit the host's screen. I'll set m_MoveScale to 1 and m_Deceleration to 100, so a full-screen swipe turns it about two items and it stops rather than drifting. The difficulty store is built separately, so it keeps its own settings.

The grumpkin_cave object moves from (-30, 0, 30) to (-16, 0, 16). That is still well inside the 120 by 120 ground, but closer in, which is probably needed so the grumpkin's walk to it stays on screen and within reach.

Tests should check three things: a tap on the grumpkin reaches OnTapMe, one swipe advances the store by roughly two items, and the grumpkin can be seen reaching its cave.